The material grid has two row filters: a label-colour choice and an Apply button that limits rows to the materials of the selected objects. They step on each other. Picking a second colour straight after a first keeps the first colour's hidden rows hidden. Turning the button off shows every row, even with a colour chosen. Each filter should narrow the rows only by its own rule, so turning one off keeps the other in force.

In GradationGrid, the colour branches (page 3 and the final else) only walk the rows and hide those whose colour differs from the chosen one. Nothing first brings back rows an earlier colour hid, so going from red to yellow leaves Material C hidden. The button handler ends with UpdateRowSelection, which probably makes every row visible again when the button goes off, with no regard for the colour. HandleLoad also applies only ApplyColorGradient and ignores whether the button is on. I'd rather not merge both filters into one new routine. Each path can restore its baseline and then reapply the other filter. Each colour branch first calls ProcessTable(grid), which probably resets the rows. When UseAccent is false after the button handler, the handler calls ApplyColorGradient again. On load, UpdateRowSelection runs after the colour filter when UseAccent is set, matching what I take to be RebuildGrid's order.

The tests should cover several things. Going from red to yellow shows only Material C. With Box001 and Sphere001 selected and red chosen, clicking the button on and then off leaves only Material B. Clicking it on again and clearing the colour shows Materials A and B, not all three. Clearing the colour with the button off should still show all three rows.